Changing the resolution in the graphics options has no test around it. The confirmation prompt after a resolution change is also underspecified: the old comment says it closes after 10 seconds and that it is unclear which answer the timeout picks. We need the accept prompt to be pinned down, and answering No must restore the previous screen size and give a clean graphics panel.

Today the resolution flow calls Screen.SetResolution, then GameDialog.Show with "AcceptResolutionPrompt". The comment beside it admits that it is unclear which answer the 10-second timeout picks. I am settling on the behaviour: the prompt appears after a 10 second delay and stays until it is answered. I am rewriting the comment to say so. In GameDialog, the early return on ReferenceEquals(displayed, request) could match when both are null. I am guarding it with request != null, so that a null request no longer takes that return as if it were the one already on screen. I want to check the rest of that method for null handling.

The test pins down the whole flow. It opens OptionsGraphicsPanel, picks dropdown value 1, clicks Apply, and checks that "ChangeResolutionPrompt" appears. It confirms with button 0, then checks that the width changed and the panel is hidden. Next "AcceptResolutionPrompt" must appear. Because of the delay, the test uses Engine.RunUntil with a budget of 30 to click button 1 (No). After that it asserts that the old width and height are back, that the "ResolutionPending" pref is cleared, that the panel is active again in the hierarchy, that the dialog token is 0, and that no errors were logged.